Concurrent use of the object-node tree can hang. Adding and removing children lock the node first and the shared tree lock second. Renaming a node takes only the node's own lock, so a rename is not serialized with adds and removes that may be checking or changing sibling names. All of these operations need one consistent lock order so they cannot deadlock, and renames must be ordered with structural changes. Separately, the "child not found" lookup error reports the missing child's name where the parameter name belongs.

Today the add and remove paths enter `this.syncObj` and then the static `TreeSync`, as the comment there says. The `Name` setter locks only `this.syncObj` before calling `SetName`. So a rename can run while another thread is in the middle of adding or removing a child under `TreeSync`. Any path that holds `TreeSync` and then needs a particular node's lock has the opposite order to the add/remove paths, and two threads can deadlock. That path could be a parent touching a child, or name handling inside `SetName`; I still need to check which paths actually do this. Because `TreeSync` is shared by every node, it is the natural outer lock.

I'll make the order global-first everywhere: `TreeSync`, then the node's `syncObj`. That applies to the add path, the remove path and the `Name` setter, and I'll fix the comment to match. Another option is to drop the per-node lock from these paths and rely only on `TreeSync`. I'd rather keep both. Other members probably still take `syncObj` alone for cheaper per-node reads, and nesting it inside `TreeSync` keeps those reads consistent. The setter still throws `InvalidOperationException` when `allowsRename` is false, and it now does so while holding both locks. Any other place that takes both locks must follow the same order, and I still need to search the project for those.

While I'm in this code, the `ArgumentException` for a missing child passes `name` (the value) as `paramName`. It should pass `nameof(name)`.

Tests should run renames, adds and removes in parallel on related nodes and assert they finish within a timeout. They should also check that the exception's `ParamName` equals "name".